The PDF save bar's folder picker still relies on the WinForms folder browser. That drags System.Windows.Forms into a WPF control and needs a Button alias to settle type-name clashes. The "choose folder" button should use WPF's native folder dialog instead. The behaviour must stay as it is: start in the current output folder when that folder still exists, and keep the existing folder when the user cancels.

Today the browse handler creates a FolderBrowserDialog with ShowNewFolderButton set, inside a using block. It sets SelectedPath when vm.OutputDirectory is non-empty and exists on disk. It writes SelectedPath back only on DialogResult.OK. Because the file imports System.Windows.Forms, it needs the `Button = System.Windows.Controls.Button` alias, and the class already fully qualifies System.Windows.Controls.UserControl. Other files are probably also moving away from Forms-style imports, so keeping WPF-only references makes sense.

Microsoft.Win32.OpenFolderDialog does the same job natively. It is not IDisposable, so the using goes away. Its InitialDirectory replaces SelectedPath for preselection, ShowDialog returns bool?, so the check becomes `== true`, and FolderName gives the result. There is no new-folder toggle, but the Vista-style picker can create folders anyway. With Forms gone, I have to make sure nothing else in the file still uses the Button alias or any Forms type. I would test three cases: a missing directory is not preselected, cancel leaves OutputDirectory unchanged, and confirming sets it.